The headless UI test base cannot yet drive home page and class scenarios. Tests cannot press buttons that sit inside a ListView row, such as an exam's "do exam" button or a class's options and online-class buttons. They cannot trigger pull-to-refresh either. Click only works on a plain Button. Also, the signed-in user and their class list persist from one test to the next in the same process, so tests leak into each other. Home and class-page tests need all of this to be reliable.

The base class resets connectivity, alerts and the file picker before each test, but it leaves App._CurrentUser and App._studentClasses alone. On a phone every launch is a new process, so those statics start empty. Here they carry over from the previous test, so a test that signs in as a different student could see the old user or that user's classes. I'll clear both in the per-test setup, with a short comment on why.

Click looks the target up as FindByName<Button>. That fails for any named element that is not a Button but still implements IButtonController, such as a badge-wrapped or image button. I'll look up an Element and cast to IButtonController, so any clickable control works. Buttons inside ListView rows are not in the page's name scope. The renderer builds each row from the template, so the way in is ListView.TemplatedItems[row] and then FindByName on that cell. ClickInRow does exactly that.

PullToRefresh sets IsRefreshing to true on the named RefreshView, which is probably what fires its refresh command. Tests can then wait for IsRefreshing to drop back. OpenClassOptions first waits until lstClasses has an ItemsSource, because the rows only exist after loading. It then clicks btnOptions in the given row and returns the ClassOptionsPage. The new tests should show the row-click helpers, refresh, and that state does not leak: each test sees only its own student.